Several spots in the game manager carry explicit numeric casts that add nothing: dividing by the screen height, subtracting half the screen width and height when placing a player's name label, comparing current MP against a skill's cost, and the enum aliases for the equip inventory. They clutter code the rest of the project is already cleaning up in the same way. I want these casts gone so the code reads plainly. Name labels must still land where they do today, and the skill-cost colouring must behave exactly as before.

When placing the name object, the game manager computes a scale of 720f divided by Screen.height. It then shifts the camera's screen point by half of Screen.width and Screen.height before scaling. Each integer screen dimension is cast to float first. That cast is redundant: 720f is already a float, and multiplying by 0.5f already promotes the int, so the arithmetic is unchanged. The sibling HUD code for enemy HP and dungeon rewards does the same sum, and I'm tidying it the same way so the pattern stays consistent.

In the skill colouring, a negative ConsumeValue[0] means an MP cost, and its absolute value is checked against localplayer.m_mp. Both sides are cast to float there. If m_mp and ConsumeValue are integer types, as they probably are, comparing them directly gives the same result. It may even be more exact, since large ints can lose precision as floats. It is worth confirming the actual types before dropping the casts. A value of zero is already ruled out by the "< 0" guard, so Math.Abs only ever sees negatives. The red colour should still appear exactly when the cost exceeds the available MP.

The enum aliases E_ItemEquipSlot.EIES_WEAPON and E_INVENTORY_TYPE.EIT_EQUIP are the riskiest part. Their initializer has to be a constant implicitly convertible to int. Whether removing the (int) still compiles depends on what E_INVEN_REG_TYPE.Equip really is. A plain const int works, but a value of another enum type does not. That needs a look before I commit to it, and the same goes for the casts in the Player stat block elsewhere. No behaviour should change here. A test, or at least a manual check, should confirm the project still builds. It should also confirm a name label sits in the same place on a 1080-pixel-tall screen, and that a skill costing more MP than the player has still turns red.